The Shiv effect components scatter the inches-to-metres factor 0.0254 as a bare literal through their particle, ring, beam and tube sizing. I want one shared, named unit so the conversion reads clearly and lives in a single place. Every rendered size must stay exactly the same.

Right now each effect component multiplies its authored sizes by 0.0254 inline. This file does it for the ring widths (16 to 18 scaled), the dust velocities (20 to 50) and the dust radii (20 to 30). The other Shiv components do the same for ring radius and height offsets, the beam length and width caps, the tube radius and height, the burst radii and ribbon worldSize. The literal is repeated everywhere and only sometimes explained in a comment. That makes it easy to mistype in one place and hard to search for. ShivKbFx already holds shared helpers like Rgb and Curve, so a Unit value there fits better than a per-class constant or a helper method that wraps every multiply.

I'll swap only the literal and leave the multiply order and the other factors (0.5f, 2f, scale) as they are. The values should then match bit for bit, as long as Unit is exactly 0.0254f. The bare 0.762f dust offset and the 1.27f tube thickness already look like converted numbers, so I'll leave them alone. A check should confirm that Unit equals 0.0254f and that a sample ring radius comes out unchanged.